The piping-tree walk (EachNode) is tied to a utility instance, even though visiting the nodes under an outdoor unit needs no instance state. It should become a plain static helper, callable anywhere, with unchanged visit order and results.

Here the size-up routine walks the tree twice through this.EachNode. First it walks from nodeOut and clears NeedSizeUP on every node. Then, when sysItem.MaxCHBoxHighDiffLength or MaxIndoorHeightDifferenceLength exceeds H1H2Length, it walks again from nodeOut.ChildNode, so the outdoor node itself is skipped. Neither walk reads anything from the instance. The tree lives in the nodes themselves, which keep their in-links and out-links, so EachNode only needs a start node and a callback. I want it static. In C# a static member cannot be reached through this, so every this.EachNode call has to lose the qualifier. IsMainBranch probably goes the same way, since its calls drop this as well. GetMainBranchCount stays an instance call. I could keep an instance wrapper that forwards to the static version, but that just adds a second entry point that does the same thing.

The same edit is needed at every other caller. That includes the nested walk over MyNodeMultiCH, the indoor collection, and the main-branch check, whose callback returns true to stop the walk. This is a rename of the call form only, so behaviour must not change. A test should check that every node from the outdoor node has NeedSizeUP cleared, and that the second walk never visits nodeOut. It should also check that a callback returning true still stops the walk, while the plain return in the second walk's callback only leaves that callback.